The skill-unlock code carries two misspelled identifiers. The GameDevData constant for the future-skill unlock interval is spelled "Furture", and a local variable in the artifact manager is named "conunt". Both make the unlock logic harder to read and to search. I want them spelled correctly everywhere they are used. Game behaviour and every value must stay exactly as they are.

Right now OS_ArtifactManage reads GameDevData.getSkillUnlockCount(mItem) into a local called conunt and divides stage by it. OS_ArtifactData refers to GameDevData.SkillUnlockConditions_Furture in two places. One is the InGemSkins level check. The other is isOver_skillB, where it is multiplied by cs_f.level and UnLockSkills_stageA is added. The comment above isOver_skillB repeats the misspelling. None of this is a logic bug. It is just a spelling problem that makes grep unreliable and trips up anyone reading it.

I'm renaming the constant to SkillUnlockConditions_Future in GameDevData and keeping its value of 10. The local becomes unlockCount. I'll update every reference and the comment. A plain rename is enough. I don't want to add an alias or a deprecated duplicate constant, because that would leave two names for one value. A public const is compiled in, so any other file that still uses the old name will fail to build instead of misbehaving quietly. I still need to search the whole project, and any scene or config data that might refer to it by string, for leftover uses of "Furture". The division by unlockCount behaves exactly as before, including a zero count if getSkillUnlockCount ever returns one. The unlock examples in the comment, such as stage 25 with a count of 10 giving 2 and stage 9 giving 0, and the isOver_skillB boundary at level × 10 + 5, should hold unchanged. A clean build is the main thing to verify.